Customers' order lines are loaded from the wrong side: sales orders come back only for the accountant role, and every other role gets purchase orders. The sales order screens pass the customer role, so they see purchase orders. The customer role should get sales orders again.

Right now the query checks `firmaRollen == FirmaRollen.Accountant` to choose `VerkoopOrder`. Every other value falls through to `AankoopOrder`. Both branches flatten to `OrderType` lines, filter on `IsAfgesloten` and sort by `Order.Nummer` descending. The firm roles are being reworked at the same time. Sales-side callers such as the sales order report helper and `FirmaRekeningenEditHelper` now pass `FirmaRollen.Klant` where they used to pass `Debiteur` or `CrediteurDebiteur`. With the check still on Accountant, a customer request lands in the purchase branch. So the condition has to key on `Klant`.

I keep the two-way ternary and its fall-through rather than adding an explicit branch for every role. That way any other role, including ones added later, still gets purchase orders. Separately, `DagboekRollen.Klant` and `Leverancier` become `VerkoopDagboek` and `AankoopDagboek`, so the wachtrekeningen form's role check and the report's `dagboekrol` assignment change with them. A test should pin down three things: `Klant` returns only sales order lines, respecting `isAfgesloten` and the descending number order; a non-customer role returns purchase order lines; an order without lines adds no rows.